When a user has no visible favorites, the starting module comes from the first entry of their explorer menu, but its number is used as a raw position in the explorer bar's group list. The wrong module opens, or the code can go out of range when groups are ordered differently. The saved module id should select the matching group, falling back to the first group.

Right now, when FavGroup is null or hidden, the code takes Parameters.current_user.explorer_menu[0] and parses its leading number into module_id. It then sets Active and Selected on TelneDexMenuCtrl.Groups[module_id]. It falls back to 0 when the list is empty or the parse fails. The number is a module id, not a position. The group order probably doesn't follow module ids, so "4|2|7" opens whatever sits fifth in the bar. If the id is larger than the group count, indexing throws.

Each group probably carries its Module_Id in Tag. So I'll look for the first group whose Convert.ToString(Tag) equals module_id as a string, and fall back to Groups[0] when nothing matches. Comparing strings copes with a null Tag or one stored as an int or a string. The favorites override that runs afterward stays as it is, and the comment above the block needs to describe the id match. A test should check that id 4 activates the group tagged 4 even when it isn't at index 4, that an unknown id or empty menu activates group 0, and that a large id no longer throws.